The wrapper classes in the DoubleAgent.Server namespace are cluttered with ceremony. Nearly every getter and pass-through method declares a local with a name like characterRet, propRes or interfaceRet, assigns the interface call or a fresh wrapper to it, and then returns it. That is three or more lines for what is really a single return. It makes the wrappers tedious to read and hides the useful comments about per-call wrapper creation and IDaServer2 casts. The goal is to have each of these members return its value directly, with behaviour, signatures and attributes left exactly as they are.

In the server wrapper, each accessor follows the same pattern: declare a typed local, assign to it, return it. The Character indexer builds a new Character around mInterface[CharacterID]. CharacterFiles, TTSEngines, SREngines, PropertySheet, CommandsWindow and Settings do the same with their own wrapper types. FindTTSEngines, GetCharacterTTSEngine, FindSREngines and GetCharacterSREngine wrap the results of their interface calls. CharacterStyle hands back an int from mInterface. The hidden interface property hands back mInterface as an IServer. None of these locals is read again or changed between the assignment and the return, so they carry no meaning.

The cost is readability and nothing more. Real comments sit between the declaration and the assignment, and the boilerplate buries them. Those comments say that each read builds a distinct wrapper object, that callers should cache CharacterFiles, and that FindCharacterTTSEngines and FindCharacterSREngines cast straight to IDaServer2. That cast throws InvalidCastException instead of returning an empty collection. I want those comments to sit right above the one line they describe.

I'm rewriting each body as a single return of the same expression. I considered expression-bodied members, but several getters carry attributes such as TypeLibFunc and EditorBrowsable on the accessor itself, and the property setters are not touched. Keeping the get/return block shape is the least disruptive option, and it leaves the attribute placement alone. I'm also deliberately not caching wrapper instances. The existing comments document fresh-wrapper-per-read as current behaviour, and changing identity semantics is a separate decision.

For edge cases, evaluation order is preserved. The interface call happens first, then the wrapper constructor, and any exception from either propagates just as before. FindCharacterTTSEngines and FindCharacterSREngines keep the same casts, so they still throw InvalidCastException when the object doesn't implement IDaServer2. The Optional and DefaultParameterValue(0) attributes on LanguageID stay as they are. The int return from CharacterStyle passes the value through unchanged. The interface getter still returns the same reference it held. The CharacterStyle setter and the other members I'm not touching keep their bodies.

The same pattern runs through the sibling wrappers, so I'm applying the same cleanup there. The user-input wrapper has Count, its indexer, get_ItemConfidence and get_ItemText. The formatted-text wrapper has RawText, ParsedText, SpeechText, WordCount, the WordIndex indexer, the WordIndex property and DisplayText. Each engine, settings, character, collection, commands-window and property-sheet wrapper has its own hidden interface getter. Each gets the identical mechanical rewrite. SpecialName, TypeLibFunc and EditorBrowsable attributes stay where they are, and the comments travel with their members. Some other wrappers in the project probably use the same pattern, and they still need a look afterwards so the style stays consistent. I'm not changing any public signature, so callers and COM visibility should be unaffected.

A test should pin down behaviour, not shape. Two reads of the Character indexer with the same ID should return distinct wrapper objects. FindCharacterTTSEngines and FindCharacterSREngines should still throw InvalidCastException against a stub that lacks IDaServer2, and should pass LanguageID 0 when it is omitted. Pass-through values such as CharacterStyle, Count, get_ItemText and WordIndex should match what a fake interface returns. The hidden interface properties should return the same reference they were constructed with. Beyond that, a clean build and the existing suite should be enough, since the compiled behaviour should be equivalent.